The snap handling in the main panel builder is described wrongly. The comment says that when the global "Snap" channel is on, values are reduced to their fractional part (2.75 becomes 0.75). The local names for the picked and edited values also say "fraction". Snapping is meant to keep the whole part, so 2.75 becomes 2. The description and names should say that, so nobody "fixes" the code toward the wrong behaviour. While in the area, the explicit object casts around the cache calls and the number-to-text calls add noise and should go. Runtime behaviour must not change.

When "Snap" is received as true, the builder calls `Frac_Float` on `pickedValue` and on `editedValue`. In each case it takes the first out value and discards the second. The result becomes `pickedLightValue` or `modifiedValue`. The comment above the `Receive_Global` call says this keeps the fractional part, and the locals are named `pickedFraction` and `editedFraction`. Snap is supposed to drop the fraction and keep the whole part. Before I touch anything, I need to confirm in `Frac_Float` that its first out parameter is the whole part and its second is the fraction. If that holds, the code already snaps correctly and only the wording misleads. If it does not hold, this is a behaviour bug and needs a separate fix, not a rename.

Assuming the order checks out, I won't swap which out parameter is used or add a floor call. Either would change the numbers, and the call is already right. I'll rename the locals to `snappedPicked` and `snappedEdited`. Those names describe their role without claiming which half of the split they hold. I'll also rewrite the comment so the example reads 2.75 becomes 2. Both snap branches get the same treatment so the two paths keep reading alike.

The casts are a separate cleanup. `selectedTrack` and `selectedKey` are cast to object before `_CoreLibBasics_.Primitive.Object._Operations_.ToString`. `cache.State` is cast before `CompilationHelper.Restore<__Se90Zj3jbfcLySHQbMEgjR>`, and `state` is cast before `cache.Update`. If those parameters are typed object, the conversion happens implicitly anyway. The boxing stays the same and the casts only clutter the code. The risk is overload resolution. If `ToString`, `Restore` or `Update` has a more specific overload, a generic one or one taking the concrete type, dropping the cast could quietly pick a different method. I need to check each callee's overload set before removing its cast. The comment about track and key text being part of the cache key stays true only if the same `ToString` is still chosen.

Nothing else has to change. The cache flow stays as it is. `DisposeOutputs` runs before `Restore`, the null-state path creates fresh children, and the panel is still read from `cacheOutputs` after `Update`. The up-down index widget outside the cache is untouched.

A test should pin the snap result. With "Snap" true on the global channel, a picked or edited value of 2.75 should come out as 2. With snap false, it should come out unchanged. A second check should confirm that track and key text, and therefore cache hits, are identical to before for the same inputs. That shows the cast removal did not move any call to a different overload.